Several UI tests repeat the same three lines to pick a repair card in the open speed-up repair dialog. They cast the garage dialog FSM's current state to the speed-up dialog view, find the player's card of a given type, and click that card view's select button. The duplication makes the tests noisy and fragile when the dialog changes. Picking a card should be a single shared test step.

Each test that uses the speed-up repair flow does the same thing after clicking `_speedUpRepairButton`. It casts `FsmHelper.FsmInfo.GarageDialogFsm.CurrentState` to `SpeedUpRepairDialogState` and takes its `DialogView` as a `SpeedUpRepairDialogView`. It then takes the first inventory item of the wanted `ItemType` and clicks `_selectButton` on the single `RepairItemsCardView` whose `Id` matches. The copies differ only in the card type and in how `Click` is qualified. One caller goes through `GameStart.Click`, so the natural home for a shared helper is the static test helper class that already has `Click` and the other flow steps.

I'll add an internal static `ChooseRepairCard(ItemType)`. It reads the inventory through `PlayerManager.Instance.Player` instead of a local `player` variable, so it needs no player argument. That is probably the same object in these tests, but it's worth checking. Two callers need the chosen `ItemQuantity` afterwards to look up the use-repair or buy-cards dialog view, so the helper returns the card rather than void. The failure modes stay as they are. `First` throws if the player holds no card of the type, and `Single` throws if no view or several views match. A test can still fail loudly on a bad setup. The call sites in the three test files collapse to one call each, and this helper file needs the `Items` and `Views.Cards` usings. The existing assertions on inventory counts and the following dialogs already pin the behaviour down.